The BswM view panels have inconsistent names for their constructor parameters, and some doc comments are in Turkish or Russian. For example, a ProjectContext parameter is called "parent", "mw", "panel" or "workspace" depending on the panel. Rename these to describe what they hold and write the comments in English, so the panels read consistently and are easier to maintain.

Right now NvMBlockGridPanel takes its ProjectContext as "parent" and has a Turkish summary that says little about what the panel does. The neighbouring panels have the same kind of drift: "mw" in BswMConfigPanel, "panel" in NmConfigPage, "workspace" in GenerationPanel, and EventArgs parameters named "r". "parent" is misleading because the object is a project context and not a parent control. I rename it to "context" in the constructor, in the call to base and in the _gen assignment. I rewrite the summary in English to say that the panel views NvM block configuration and lets the user add, delete and edit blocks.

This is a naming and documentation cleanup only. The constructor still assigns _gen from context.NvMGeneration before BuildUi, so the ordering noted in the comment stays the same. Nothing calls the parameter by name, so callers should not need changes. I will still do a quick search for named-argument usages to be sure. Because behaviour does not change, no new tests are needed. A build plus the existing panel tests is enough.